Several test classes each carry their own copy of the same save-file plumbing. They create a fresh data folder, write a JSON save named "Data" into it, and later parse that file back. Some build the JSON from an anonymous object and some hand-write it as a string literal. The copies are near-identical but drift in small ways, and any change to how the save is located or serialized has to be repeated everywhere. I want one shared way for the tests to seed a save and read it back, and I want every test to use it. What the tests exercise and assert should not change.

Today every test class that needs a prepared save does the same three steps by hand. It calls HostRun.NewDataFolder, writes a file called "Data" via File.WriteAllText and Path.Combine, and afterwards reads it with JObject.Parse. This file has a private Save(data) reader and a private SavedGame(object) writer. The hints tests have their own SavedGame, and the shop-like tests have Data() and Save(). Others inline the write inside Play helpers or a Run helper. A few pass raw JSON strings such as "{\"InitialTutorialComplete\": true}" rather than serializing an object. The knowledge that the save lives in a file named "Data" under the data folder ends up scattered across every class.

HostRun already owns folder creation and running the game in a folder. I'll give it two static helpers: SavedGame(object), which makes a new data folder and writes the serialized object as "Data", and Save(string), which parses that file into a JObject. In this class I delete the private copies and call HostRun.SavedGame and HostRun.Save directly. I could instead keep the private helpers as one-line forwards, as the shop class will with Data() and Save(). Direct calls here remove a layer, though, and there is only one obvious meaning. Forwarders stay only where a class already has a distinctly named helper whose call sites I don't want to churn.

There are some edge cases. The string-literal saves have to become anonymous objects with the same property names and values, so InitialTutorialComplete = true and BoughtLevelPacks = new[] { 2 }. JObject.FromObject must serialize these to the same keys the game reads. It should, since the other tests already use anonymous objects that way, but I'll double-check the int array. Nested shapes like LastGameLaunch with _lastLaunchTime and _isCaptured, and Credits with _count, go through unchanged. In the puzzle test that writes a PlayerPrefs.json beside the save, that extra file must still land in the folder SavedGame returns, and it does because the path comes from the return value. One Play helper wraps its work in try/finally, presumably to delete the folder. Moving folder creation into SavedGame before the try keeps the cleanup covering everything after the save is written. A failure while writing would leak the folder, but the old code created the folder outside the try too.

I also have to update the callers in the hints, level-pack, puzzle, leaderboard and shop test classes. I'll drop the now-unused System.IO and Newtonsoft usings only where nothing else still needs them. The puzzle class still uses File and Path for PlayerPrefs. Classes that still declare JObject-typed helpers or out parameters keep the Newtonsoft import.

No new test is needed, because the existing tests are the check. Each one should pass with identical assertions: the tutorial flag persisted, credits counted as 6 after the gift, challenge completion read from the save. If a literal-to-object conversion changed a key, the tests reading it back would fail.